Many source files begin with file-level Imports of System namespaces (System.IO, System.Linq, System.Text, System.Windows.Forms, System.Reflection). Several of these look unneeded, and the rest hide where framework types come from. I want these System Imports lines gone from the files, with each file still compiling and behaving exactly as now. In particular, the collating-sequence key and the "mazema" key must not change at all, because names are stored and looked up by them.

This module is one of the files that still needs its System Imports. COLLATING_SEQUENCE_STRING builds its key in a StringBuilder. It normalises the text to FormD, skips NonSpacingMark characters and whitespace, turns "ς" into "Σ", upper-cases everything else with ToUpperInvariant, and then normalises the result back to FormC. MAZEMA_STRING drops whitespace and upper-cases. Both rely on StringBuilder, and the first also uses NormalizationForm, which the file gets from its Imports System.Text. Dropping that line alone would break the build. So I will write System.Text.StringBuilder and System.Text.NormalizationForm in full. The file already names Globalization.CharUnicodeInfo and Globalization.UnicodeCategory without an Imports, so full names fit the style already in use. I could move the import to project level instead, but naming the types where they are used keeps the origin visible. It also matches how the other files are being cleaned.

The other files lose imports that are probably unused there. Each still needs a compile check in case some System.IO, Linq or Windows.Forms type was resolved through those lines. Here the types and the logic stay the same, so nothing should change at runtime. A test should pin down the output of both functions. Accented Greek letters should lose their accents and become capitals, a final sigma should give "Σ", whitespace should vanish, and an empty or Nothing input should give an empty string.